Several business-transaction source files in the tendering area have built up long lists of using directives for namespaces they no longer reference. That clutter makes real dependencies hard to see, produces IDE and analyzer warnings, and pulls in cross-assembly references such as service implementation namespaces that these entity classes should not need. Trim each file's imports down to what it actually uses, with no change in behaviour, and keep the build green.

In this file, the imports under AlneDex.ContractsManagement.Entities.Tendering.BusinessTransactions include AlneDex.Entities.Marketplace.Tendering.Common and its SupplierSide sub-namespace, AlneDex.ProcurementProcedureProfile.MetaModel.Validation, Tendering.TenderBulletin, Marketplace.Buyer, CommonBusiness.Services.Contracts.Classes, and Services.Marketplace.Implementation.Tendering.TenderingSupport. I believe none of these are referenced by the file's code, so I'll drop them. I'll keep everything that is clearly used, in particular the alias directives for the contract, warranty, sales contract, modification and cession state enums, the Document alias, and System.Transactions. The point is tidiness and dependency hygiene, not a behaviour change. The implementation-namespace import stands out because an entities-layer file probably shouldn't depend on a service implementation at all. The sibling BLTemplate files get the same cleanup.

The main risk is that an import does more than it appears to. Extension methods, such as a LINQ-style helper from the Tendering.Common namespace, or a type whose name only resolves through one of these namespaces, would break the build once the import is gone. The reverse can also happen: removing a namespace can fix a name that was ambiguous, and that is harmless. Because of this I'm relying on the compiler rather than on searching the text. The project has to build cleanly with no new errors, and I still need to check that no conditional-compilation sections use the removed namespaces. There is no runtime behaviour to test. Successful compilation and the existing test suite passing unchanged are enough verification.